The device video view and its view model carry several misspelled or meaningless identifiers: a header index field spelled "Heder", a UI update callback spelled "Updatet", bindings named binding2 and binding3, a load command handler missing the "M" of "Manager", a play method spelled "Vedio", and locals called venderdata and musicfiles that actually hold video data. These names make the code harder to search and read, and they mislead anyone maintaining it. I want them corrected to match what they mean, with no change in how the view or the player behaves.

The view keeps an integer that records which grid column the header context menu was opened over. It is reset to zero when the menu opens and counted up across `gridview.Columns` until the matching header is found. It is spelled `currentHederIndex`. The static `UIUpdate` property callback casts the object to `DeviceVideoView` and calls `UIUpdatetBack`. In the binding setup, the two-way bindings for `UIUpdate` and `UseViewEMemoryType` sit in locals named `binding2` and `binding3`, while the sort binding above them already has a descriptive name. None of this is wrong at run time. The names are just typos or placeholders that make grepping for "header" or "UpdateBack" miss these spots.

I am treating this as a pure rename. Each identifier gets the spelling its meaning calls for: `currentHeaderIndex`, `UIUpdateBack`, `uiUpdateBinding`, `memoryTypeBinding`. Every use of the field changes with its declaration: the reset in `ListViewHeader_ContextMenu_Opened`, the increment in the foreach, the zero check before appending, the one-to-two bump in each connection-mode branch, the `Columns.Insert` call, and the `Math.Min(currentHeaderIndex - 1, ...)` used for the saved `ColumnHeaders` list. The comment above the foreach names the field, so it gets the new spelling as well. Otherwise it would point at something that no longer exists.

The view model has the same problem, and I am fixing it in the same pass. `VideoanagerViewLoadedCommand_Execute` is invoked from the `RelayCommand` built for `_VideoManagerViewLoadedCommand`. `VedioPlayOnlyOne` is called from two places and named in the doc comment on the transfer callback, and that comment needs the new spelling too. The local in `checkQCPAudioCodec` holds a `VideoMetadata`, and the list of files in the drop handling is about videos, not music. Renaming the locals cannot affect anything outside their methods.

I could keep the old public names as thin obsolete wrappers around the new ones, which would protect any unknown callers. `UIUpdatetBack`, `VideoanagerViewLoadedCommand_Execute` and `VedioPlayOnlyOne` are all public, so that is a real consideration. Still, wrappers would leave the typos in the public surface, which is exactly what I want gone. Instead I will search the whole solution, including XAML and any other plugin projects, for the old spellings. If something outside the project binds or reflects on these methods by name, I will have to update it too. I expect the callers are only the ones inside these two classes, but that still needs a look.

Some strings must not change. The binding paths "UIUpdate", "UseViewEMemoryType" and "SortType" refer to view model properties, not to the locals being renamed, so they stay as they are. The same goes for the `UIUpdateProperty` and `UseViewEMemoryTypeProperty` registrations and the "FilePath" and "LinkError" column keys. Renaming a local that shares a word with a binding path is easy to overdo with a careless find-and-replace, so I will do these by symbol rather than by text.

Since behaviour should be identical, the main check is that the solution builds and no reference to an old spelling remains. Beyond that, a test should pin down the column insertion. Adding a column from the menu opened over no known column, or over the checkbox column, should append it. Opening the menu over the first data column should insert after that column. The saved header list should get the same name at the clamped index. The `UIUpdate` callback should still reach the view when the value becomes true, and do nothing when it returns to false.